In the TXM tester, the simulator write sequence keeps going to the amplitude write even after the zero-phase write fails, and nothing reports the failure. The chain should stop at a failed zero-phase write and raise a communication error, the same way the other steps do.

Today onSimWirteZeroPhaseComplete ignores e.Result and always calls Simulator.WriteTxm with SimAmplitude, chaining to onSimWirteAmplitudeComplete. The doc comment above it states this openly. The completion handler just before it, however, already calls RaiseOnCommError(e) and returns on the failure path. So this step is the odd one out: a failed zero-phase write is silently dropped, and the simulator may end up with an amplitude applied on top of an unknown phase state.

I'll make it follow the same pattern. The amplitude write happens only when e.Result equals WSD9ComHistoryEntry.ComErrorEnum.Ok; otherwise the handler calls RaiseOnCommError(e) and stops. The outdated comment goes, because it describes the old behaviour. Other completion handlers in the chain probably deserve a check for the same gap. A test should pin down two cases: a non-Ok result raises the comm error exactly once and issues no amplitude write, and an Ok result still proceeds to the amplitude write.